Several problems in the AKUZ.Server appointment and movement sending need fixing. When the component restarts, the lpu codes from "SendLpuCodes" are added again as duplicates. When a movement is moved and the old record is deleted, the deletion reports the source division's hospitalization type, while the add reports the target's, so the two disagree. Movements with no target division are still sent as hospitalization moves. Failed requests can crash while building the error text instead of reporting it. Sending should be consistent and survive restarts cleanly.

The start-up code reads "SendLpuCodes", splits it on "|" and adds each code to SendToGarneNorLpu. It creates that ArrayList only while it is still null, and nothing ever clears it, so a second start appends the same codes again. I will set the list to null before parsing. That makes every start rebuild the list from the parameter. It also means that if the parameter has since disappeared, the list is null again and appointment sending turns off, which matches the existing comment. The comment about duplicates has to be updated.

In the branch that sends MovementDelete for the "before" state, HospitalizationType is taken from the process value "MovementsDivisionType", the source division. The comment already says MovementAdd sends the target's type. The delete should describe the same hospitalization type the receiver stored, so I will read "DivisionType" instead and update the comment. I still need to check that "DivisionType" is always filled in the process data on this path, because Int32.Parse on a missing value will throw.

In the HospitalizationMoving builder, the inner condition is currently `mc.Division == null || !type6`. A null target division therefore passes and a move is sent with no destination. Changing it to `mc.Division != null && !type6` skips those records. The type check still short-circuits, so there is no null dereference. A test should cover three cases: a null Division sends nothing, a type-6 Division sends nothing, and any other division sends one move.

For the error text, the current ternary calls response.ErrorException.ToString() exactly when ErrorMessage is empty. That is the case where ErrorException is most likely null, so ToString() can throw there. Inverting the test makes an empty ErrorMessage leave the text empty, so it falls through to the existing empty-text handling below. When a message is present, the full exception text is used. This is only safe if ErrorException is always set whenever ErrorMessage is. That is probably true of the REST client, but I need to confirm it. Tests should cover an empty content with no message and no exception, and an empty content with a message and an exception.